Chores should read naturally wherever they appear. The social feed's line about putting off a chore should use the chore's plain verb form ("I will hoover later."), and the character directory should show the ongoing -ing form ("hoovering"). A test should lock both wordings in place.

Only a test is being written here, so the job is to pin the wording in both places where a chore surfaces. A chore from the schedule planner carries the activities table's chores row as its activityKey and the chore's own key, "#chore002", as associatedKey. The feed text goes through ActivityHelper.ReplaceActivityStringsInText, which takes both keys and fills the @activity_inf token. The directory takes its text from UICharacterActivity.GetActivityText. I expect the first to come out as the plain form, "hoover", and the second as "hoovering". I am not sure this behaviour is right today, so the test has to show it.

To keep the test honest, I build the ScheduleActivity the same way the planner does. I look up the chores row by its "Category" column instead of hardcoding its key, because the row key could change. The character comes from MoveInCouple on a fresh game. I also check the full feed sentence, not just the swapped word, so that leftover token text or wrong spacing gets caught.